The player-name placeholder token is typed as a raw string in the tutorial's opening text and again in other controllers. A typo in any copy would show the bracketed token to players. The token should be defined once and shared, with the greeting unchanged.

In step 0, the tutorial picks the English or Indonesian greeting. Both contain "[namaplayer]". It then calls Replace to put in CurrentSaveData.Name, and the comment there says a null name simply removes the token. The same token is also typed by hand in extrasController, next to a school-name token. If the spelling ever drifts in one place, Replace just doesn't match. The bracketed text then shows on screen with no error.

I'm pointing the Replace call at the shared constant that the other controllers now use, instead of adding a private copy in this class. A second copy would bring the drift right back. The greeting strings still spell out the token themselves, so the constant must equal "[namaplayer]" exactly. A test should check step 0 in both languages: the player's name appears, no brackets are left, and a null name still gives clean text.